The scan window needs to host the remote console renderer as a panel, but the renderer is currently a user control, so it doesn't fit the way the scan window lays out its console area. Make the graphical console renderer usable there as a panel, keeping its drawing, scaling, on-screen display and input routing unchanged.

Right now RemoteConsoleRendererGraphical derives from UserControl and implements RemoteConsoleRenderer. It owns the BitmapBackBuffer that decoded frames are drawn into, and it routes mouse and keyboard input to the session. Subclasses pick the back buffer and do the painting. The scan window takes its console area as a panel, so it needs the renderer to be one. The simplest fix is to change the base class to Panel. Wrapping the user control inside a panel would add an extra layer of sizing and focus handling just to bridge the type mismatch.

UserControl is a ContainerControl and Panel is a ScrollableControl, so a few things can shift. Panel isn't selectable by default, so keyboard focus and key routing to the session probably need a look, likely in the constructor's SetStyle calls. AutoScaleMode and any designer-generated code also need checking. A test should confirm the renderer can be parented as a Panel and still receives keys and mouse input.